The test method names in SytaVan.Tests start with codes like J7_, J12_ or J18_, and the summary on VariantiTest also cites "(J7-J12)". These codes point to a numbering that means nothing to someone reading the tests. They also no longer match the grouping: VariantiTest holds a J18 test, and the J12 tests are not next to each other. I want the tests named only by the Italian sentence that describes the behaviour they check, with no J-number prefix, across every test class. The names should then stay readable and correct as tests are added or moved.

Every [Fact] method in the test classes currently has a name like J7_CodiceDigitatoInGrigliaSalvatoInArtvarEBloccatoDopoIlSalvataggio or J18_ComandiDellaBarra. The part after the underscore already says what the test checks. The J-number in front is an ordinal from some outside numbering. In VariantiTest the XML summary repeats it as "(J7-J12)". That range is already wrong for the file: the class also contains J18_ComandiDellaBarra. J12_CancellaArticoloConISuoiAccessori sits after J18 and not with the other J12 tests. So the prefix misleads both about what the class covers and about ordering, and it will drift further with every new test.

I could renumber the tests so they match their files, but that only puts off the next mismatch. It also keeps a reference that a reader cannot follow from the code. I could move the tests so each class holds one contiguous block of numbers. That is churn without benefit, because the names do not depend on the numbers to make sense. The cleanest fix is to drop the prefix and let the descriptive part stand alone as the name. I also trim the summary to "Level grids, generation of the articles, their edit and delete on the root MAGLIA of Prova.Radice." It describes the content without the range.

This cannot be done in VariantiTest alone. The same prefixes appear in AvvioTest: J1_AvvioMostraLaFinestraVuotaConCombiEtichette and J17_OpzioniAllAvvio. They appear in the class holding J2 to J6, which covers the new-root dialog, the automatic root code and opening and saving. They also appear in the class holding J13 to J16, which covers progressivi, linked programs, the image and listino recalculation. All of them get the same treatment. I leave each test where it is and change only its name. This keeps the change mechanical: no bodies, helpers such as Apri, Conta or Generati, or setup SQL change.

The one real risk is a name collision inside a class once the prefixes are gone. In VariantiTest the two J7 tests become CodiceDigitatoInGriglia… and CodiceDiLunghezzaErrata…, which are distinct. The J8, J9, J10 and J11 pairs also keep different descriptive tails. The three J12 names become CancellaCodiceDelPrimoLivelloConISuoiArticoli, CancellazioneRifiutataConProgressivi and CancellaArticoloConISuoiAccessori, all unique. In the other classes the tails are likewise distinct, so the compiler will accept every renamed method.

Something outside these classes may still refer to the old names: a test filter in a build script, a CI configuration or a document that lists the J-codes. xUnit discovers tests by attribute and not by name, so discovery is unaffected. Any --filter expressions or notes that quote J-prefixed names probably need a look, and I should search the repository for "J1" to "J18" patterns before finishing.

The tests themselves need no new assertions, because behaviour does not change. What I check is that the whole suite still compiles and that the number of discovered tests is the same as before. I also check that each renamed test still passes, which confirms that only identifiers moved.